Assigning an element through the wrapper collection's indexer only swaps the entry in the backing list. The underlying container node keeps the old element, so the two drift apart. Indexer assignment should keep the node in sync, just as removing and inserting already do.

Right now the setter of `this[int index]` just does `List[index] = value`, and its doc comment admits that the container node is left unchanged. The node-updating logic probably lives in `RemoveAt` and `Insert` (and `Add`), which subclasses override. Rather than duplicate that logic in the setter, or add a separate replace hook every override would need to implement, I'll express a replacement as `RemoveAt(index)` followed by re-inserting the value. That way any override that keeps the node current handles replacement for free.

The tricky case is the last element. After `RemoveAt`, its index equals `Count`, and `Insert` rejects the position after the last entry, so in that case I call `Add` instead. An out-of-range index should still throw from `RemoveAt`, though I need to check what it does. Tests should cover replacing a middle entry and the last entry, check that `Count` stays the same, and check that the container node reflects the new value in both cases. I'll update the doc comment too.